The welcome-dialog startup check uses misleading local names: the flag is called showSlidesByDefault and the dialog result is drt. Rename them so the code says what it does, deciding whether to show the welcome dialog and reading the user's answer, with no change in behaviour.

Right now the startup path sets showSlidesByDefault to true, turns it off only when the settings file at Controller.SettingsFilePath exists and Controller.SettingsLocal.WelcomeShown is set, and then shows VICustomMessage.ShowDialog. It stores the result in drt and compares that with enDlgResult.Go. The name showSlidesByDefault points to a slides feature and a default setting, but the flag is really "show the welcome dialog this time". drt says nothing about what it holds. I rename them to showWelcome and answer.

This is a rename of two locals only. The condition, including the case where a missing settings file brings the dialog back, stays exactly the same, and so does the dialog call with its arguments. Both names are local to this block, so nothing else in the project has to change. I should still check that neither new name clashes with another variable in the enclosing method. No new test is needed, since behaviour does not change. An existing test that covers both the shown and the skipped paths would confirm that.